On the main menu, the bottom bar's equip button does not open the equip panel. From the equip and weapon panels, the back button does not return to the main menu, because nothing on those panels answers the back event. Players should be able to open equip and the weapon view from the bottom bar and come back with back. A test should cover this.

Right now OnBack always sends a target event to m_currentMenu: MAINMENUBACKFROMMAIN if it is the main menu, otherwise MAINMENUBACK. The shop answers MAINMENUBACK through ShopManager. The equip and weapon panels have no script that handles it, so back does nothing there. I could add a handler to each of those panel prefabs, but then every future panel would need one. Instead I'll make OnBack call back() directly when the current menu is neither the main menu nor a panel that has a ShopManager. The shop path and the main-menu path stay as they are. For the equip button I'll add a small instance method that calls the static gotoEquip, because a UI button probably needs an instance method to bind to. The button still has to be wired to it.

The test resets the engine loop, clears PlayerPrefs, loads MenuScene and runs one frame. It then clicks Imagefuc2 and checks that EquipPanel(Clone) is the current menu. After back, it checks that m_mainMenu is current again and that the equip clone is gone. It then clicks Imagefuc1 and checks for WeaponPanel(Clone) with slot and index both 0, which is the M4A1 on a new save. A last back should land on the main menu again.